The board dump on the screen is hard to read and sometimes wrong. Each cell is cut to seven characters, so a tall tile stack loses part of its code. A multi-layer backplane prints every layer instead of reading like the level code. Cells should show their full code, with a backplane shown as its top layer, and columns should stay lined up with the header so tests can read single cells.

Right now, when the region is printed, each cell concatenates `Code(tile)` for every tile in its stack. It then pads the result to 7 and takes `Substring(0, 7)`. Anything past seven characters is silently dropped. A backplane of layers 0..d appears as several Backplane entries in a row, and each one emits its own code. That bloats the cell and is usually what pushes it past the cut. It also doesn't match the level code, where a backplane is written once by its top layer. I'll skip any Backplane that is directly followed by another Backplane in the stack, so only the last one in the run prints. Then I'll drop the truncation and pad to 8. The column-number header has to pad to 8 as well, or it drifts out of line.

Without truncation, an unusually long stack still widens its cell and shifts the columns after it. That trade is better than losing data. Padding to 8 probably covers the stacks the current levels produce, but that needs a check. The test helper reads cells by the header's digit positions, so tests should pin down that a backplane cell reads as one compact code such as "p0n1". They should also cover a locked or iced tile with a marker, like "n1l" or "n4i0", and a shaking hinted tile like "n1*".